When the house camera is flown to a point, it should end up centred exactly on that point with no errors logged. Anyone listening should be told of the arrival exactly once per flight. Nothing checks this today, so a flight that drifts, errors or double-reports can slip through.

I want a test in this class, next to the other house tests that enter the "Computing" house, that drives the camera through its public surface. It finds the HouseGame object and calls FlyCameraTo, then checks the result: cam2 is enabled, cam2FocusXform sits exactly on the goal, and PlayerHost.ErrorCount stays at zero. I compare Vector3 values exactly, so the flight has to settle on the goal itself rather than creep towards it. The short PlayerHost.Wait of 0.2 is my assumption that a flight of this length finishes in that time. How HouseGame actually moves the focus still needs a look.

The first flight runs with no subscriber on flyCameraArrivedAtGoal on purpose. Raising an event nobody listens to is a likely place for a null-reference error, and the zero error count covers it. Before the second flight I subscribe a counter and assert it reaches exactly 1. That rules out the event never firing, and also firing on every frame after arrival. I drive it through the public method because internal timing details can change without breaking callers.